The class that holds one API rate-limit entry (per-second, per-minute and per-hour counts) has a name that is unclear and unprofessional. It does not say what the type is for, and it sits next to apiRateLimitsJson. The type should carry a plain name that matches its purpose and its sibling class. The point is that readers and callers of the rate-limit settings can tell at once what it holds.

Today apiRateLimitsJson exposes twelve nullable properties, one per endpoint group: OnlineSession, BatchSession, InvoiceSend, InvoiceStatus, SessionList, SessionInvoiceList, SessionMisc, InvoiceMetadata, InvoiceExport, InvoiceExportStatus, InvoiceDownload and Other. All of them are typed as creepyLimit. That class holds only PerSecond, PerMinute and PerHour. Its name is unclear and says nothing about rate limits, so I am renaming it to apiRateLimit to pair with apiRateLimitsJson. It is a pure rename. The members and their types stay the same, and so do the property names on apiRateLimitsJson. If the JSON is bound by property name, serialization should be unaffected, though I still need to check whether anything serializes or reflects on the type name itself.

The type is public, so every reference has to follow. The melsarixREG registry helpers need it. ReadLimPack returns the type and builds it from the prefix-suffixed _PerHour, _PerMinute and _PerSecond values, with missing values reading as 0. WriteLimPack takes it as a parameter. The FakturaTests registry round-trip constructs it directly too. I considered keeping the old name as an alias or subclass, but nothing suggests outside consumers need it, and a clean rename keeps things simple. The existing test already covers what matters: OnlineSession written as 1/30/120 reads back the same, and an absent prefix reads PerHour as 0. It only needs the new type name. I'll also search the project for any remaining creepyLimit references.